Running the harness from the current directory doesn't work. The parameterless tester constructor finds the test types but stores the interface Type rather than the created object, and it never hooks up test events. Casting entries back to test then fails, and completion reports are lost. It should behave like the folder constructor.

In the parameterless tester constructor, each assembly type that implements the test interface is passed to Activator.CreateInstance. The resulting obj is then thrown away, and _Tests.Add(inttype) stores the interface Type instead. Any code that later casts an entry of _Tests to test will therefore fail. registerEvent is also never called here, unlike in the folder constructor, so no test's completion event gets a subscriber. The fix is to add obj instead of inttype, and to call registerEvent once the scan loop finishes, still inside the try. That way a load failure stays in the existing catch and is printed, which is the one place this constructor still differs from the folder one. I also need to update the summary comment so it stops describing the old broken behaviour.

I could fold both constructors into one shared scan routine. I'd rather keep this change small and leave that alone. If an exception is thrown partway through, registerEvent is skipped, and the tests loaded so far stay in _Tests without events. Elsewhere the logger test now sets _Result directly with test.Status values. That probably suits the events that registerEvent wires up, but I should check it. A test should build tester() in a directory that holds a test assembly. It should then check that every entry in _Tests casts to test, and that firing completion reaches the registered handler.